The status picker rows should show only each status's icon and name, with no check mark on the selected row. Today the status list adapter assumes the row's name view is a checkable text view and sets its checked state from the selected index. That couples the adapter to one specific row layout and will fail if the row uses a plain text view. The picker should render every status the same way.

Right now StatusListAdapter stores the selectedIndex passed to its constructor in _selectedIndex. In GetView it looks up statusTextView as a CheckedTextView, sets its text to the status name from IStatusService, and sets Checked when the position equals _selectedIndex. The icon lookup by drawable name is unrelated and stays as it is. Because the name view is fetched as a CheckedTextView, the adapter only works with a row layout whose statusTextView is that specific widget. That is probably why it needs to change: the row should just show an icon and a name. So I'll fetch statusTextView as a TextView and set only its text, and drop the _selectedIndex field and the checked-state logic. The class summary also needs updating so it no longer says the selected row is checked. Since CheckedTextView derives from TextView, the new lookup works whether the row's text view is checkable or plain.

I'm keeping the optional selectedIndex constructor parameter, even though it becomes unused. Removing it would force every caller that passes it to change, and callers still need a look before that parameter can go. A test should confirm that each row shows the correct icon and status name for every status, that no row appears checked regardless of the index passed in, and that default arguments (-1, or a null status service resolved through the service locator) still work.